The estimated initial saturation Sc0 comes out wrong before moisture tracking begins. The numerator counts the cement-bound water per unit of concrete, scaled by cement content. The denominator is the sorption capacity per unit of cement, not scaled. The two sides should use the same basis so that early-age moisture results are physically consistent.

Sc0 is computed from a water balance. The numerator is StartWe minus Wn1 minus CemCont times WeOfHist(SorpHistoryWnc), using the sorption matrix at 14 days. The subtracted term is multiplied by CemCont from the MPelsaniaYoungConcrete material, so the sorption matrix values are probably expressed per unit of cement. The denominator, WeMax minus WeOfHist, uses the same matrix but never gets that factor. The result is a ratio of a per-concrete quantity to a per-cement quantity, so Sc0 is off roughly by the cement content.

My fix multiplies the whole denominator difference by CemCont, cast the same way as in the numerator, so both sides are on the same basis. I don't divide the numerator instead, because StartWe and Wn1 appear to be per-concrete values already. The denominator can still reach zero if WeMax equals WeOfHist; that case stays as it is. A test should check that Sc0 equals 1 when the water left over matches CemCont times the available sorption capacity, for a cement content different from 1.